The updater class has several misspelled local variable and parameter names: isFinsh in the download routine, zipedFolder as the UnZip target parameter, myProesses in the process-killing and IsRun code, and currentCatelog in the service-installation path. They make the code harder to read and search, and they look careless to anyone maintaining the updater. The names should be corrected to their plain English spellings so the intent of each variable is obvious. Nothing the program does at runtime should change, and no public behaviour, process names or log output may be affected.

The code works, but several identifiers are spelled wrong. DownloadFile tracks success in a flag called isFinsh. The flag starts true, is set false in the catch block after WriteLog(ex), and is returned at the end. UnZip takes a target directory parameter named zipedFolder. The method creates that directory if it is missing, combines it with each entry.Name to build fileName, and passes it to IsInsideFolder to skip entries that would land outside it. The routine that stops the service and kills client processes, and IsRun, both hold the result of Process.GetProcesses() in an array called myProesses. The service-installation branch stores AppDomain.CurrentDomain.BaseDirectory in currentCatelog and uses it as the working directory for Install.bat.

None of these typos cause a bug. They hurt readability and grep-ability. "zipedFolder" is also misleading, because the folder is where files are extracted, not a zipped thing. So I want a name that says what the folder is, and unzippedFolder does that better than a simple spelling fix to "zippedFolder". For the others I just correct the spelling: isFinish, myProcesses, currentCatalog. I keep each name's existing style so the change stays a pure rename rather than a broader restyling.

All of these are locals or a parameter of a private method. Renaming them cannot alter any externally visible contract. Callers of UnZip pass the argument by position, so the parameter rename is only a concern if some call uses a named argument like zipedFolder:. I should search the project for that, but in a private method it is unlikely. Every use inside each method has to change together. In UnZip that means the Directory.Exists check, Directory.CreateDirectory, the Path.Combine call and the IsInsideFolder call. In the kill loop it means the loop bound, every ProcessName comparison in the long condition, and the Kill() call. Missing one would simply fail to compile, which is a useful safety net.

I am deliberately leaving the string literals alone. The process names compared against ToLower() output include "obnelixwindowsclient", "melremex" and the Chinese client names. The excluded entries are "JalnoVik.exe" and "ICSharpCode.SharpZipLib.dll", the service name is "InvoiceExtractionService", and the batch file is "Install.bat". Those must match real artefacts, so changing them would break behaviour. The same goes for method names like ShutDownMainProcess, StopService and IsInsideFolder. Names elsewhere in the file could carry similar typos, and those would need a separate look.

An edge case worth a glance is the kill loop's condition. It is one long line with six comparisons, and a partial find-and-replace there could leave a stale myProesses reference. The compiler catches that, though, so the real risk is only visual review noise. Behaviour stays unchanged on every path: the same directory is created, the same filter applies, and the same processes are killed.

There is not much to unit test, since this is a rename with no logic change. The meaningful check is that the project builds cleanly and nothing refers to the old names. If there are existing tests around UnZip, they should still show the same results after the rename. Entries named JalnoVik.exe or ICSharpCode.SharpZipLib.dll should still be skipped, and paths outside the target folder should still be rejected. DownloadFile should still return false when an exception is thrown.